The access check that reloads an application together with its region submissions goes through a cast to a loosely named `Application` type. That cast should target the eCTD region-core `EctdApplication` explicitly. The reload must reliably reach that type so that granting view access based on submissions keeps working.

Right now the code builds a fresh instance with `GetEctdApplication()`, casts it `as Application`, and calls `LoadSimpleAppAndCheckLicense` with `loadRegionSubmissions: true`. Which type the short name `Application` binds to depends on the using directives in this file, and that is probably not the one that declares this loader. If it binds to the wrong type, `as` quietly yields null and the call fails at runtime. It may also be ambiguous enough not to compile. A sibling place that calls `LoadSimpleApp` has the same issue with the bare name `EctdApplication`, so I'm qualifying both as `VELTATIA.TRS.eCTD.Region.Core.Base.Logic.EctdApplication`. I could add a using alias instead, but the full name is explicit at each call site and doesn't change how other names in the file resolve.

I'm not adding a null guard. If `GetEctdApplication` ever returns some other implementation, the cast would still give null, and that still needs a look separately. A test should load an application that has submissions and check that the access decision completes without an exception. It should also cover the case with no submissions, where the existing comment says the result is false.